When a GeoJSON file's first feature has no coordinates, for example a null or empty geometry, the reader decides the whole file is projected. Files whose real features use longitude/latitude are then read with the wrong coordinate system. The coordinate system should be judged from the first feature that actually carries coordinates.

Right now, as each feature is loaded, the first object feature settles `isLatLon`. The detection walks the feature's Descendants looking for a numeric pair and returns false when it finds none. So a leading feature with a null or empty geometry fixes the whole file as projected, and every later lon/lat feature is converted wrongly. The source bounds are also computed from that premature decision. I want the decision to wait until a feature actually holds a numeric pair. I'll add a small check with the same criterion the detection uses: an array of at least two elements whose first two are numbers. I'll only enter the decision block when that check passes, so the bounds conversion moves along with the decision.

Features seen before the decision still need to go through `AddFeature`, but `isLatLon.Value` would throw on null. I'll pass `isLatLon ?? false` instead. Such features have no numeric pairs, so the flag probably doesn't affect them, though I should check how `AddFeature` treats them. A file with no coordinates at all then never decides and still loads without throwing. Tests should cover a null-geometry first feature followed by lon/lat features being read as lon/lat, and an all-empty file loading without error.